Several scripts use single-letter field names, such as x, p and g, that say nothing about what the fields hold. In the touch movement script of move2, x is a walking speed multiplier, but it reads like a coordinate and sits right next to touchPos.x and touch.position.x. That makes the movement code easy to misread. The fields should have names that describe their purpose, and the comments should match. Gameplay behaviour must not change.

In move2, the private float x is only ever set to 5F, and both branches of the dis check set it. It is then multiplied into the Translate call for left and right walking, together with moveSpeed and Time.deltaTime. So it is a speed multiplier, not a position. The name x clashes with touchPos.x and touch.position.x a few lines away, and a reader could think the player is translated by a screen coordinate. I'll rename the field to speedFactor, because that says what it does in the movement formula. I'm not folding the constant in or collapsing the identical branches. The dis branches may be meant to diverge later, and the aim here is a clarity-only rename that leaves behaviour as it is.

The rename has to cover the declaration, both assignments, both Translate calls and the comment above the branches that mentions x by name. The field is private, so nothing outside the class can refer to it. Other scripts in the project use the same vague names: a timer x in Last and sound3, and player references p and g in moveUp and IntroDisable. I'll rename those in the same pass for consistency. No test is needed beyond checking that the project still compiles and that walking speed in each direction is unchanged.